Signal.Invoke(object) does the wrong thing in two cases. When argType is set to an empty string, the signal should call its method without an argument. When a null value arrives for a typed signal, it should log a readable type-mismatch error. Today an empty argType is treated as a typed signal, and a null value throws. Both cases break otherwise valid wiring.

Right now Invoke(object) tests only argType != null. An empty argType, which is probably what serialized or inspector-created signals carry when no type is picked, goes down the typed path. There the empty string is compared with the value's full type name, the comparison fails, and the call becomes a bogus "Incorrect parameter type" error instead of reaching the receiver. A null value is worse: value.GetType() throws inside the comparison, before the error message is ever reached. I'll switch the check to string.IsNullOrEmpty, so an empty argType falls through to whatever untyped handling follows the typed block. That handling still needs a look to confirm it sends without an argument.

I'm keeping the typed path's structure. Null gets guarded before GetType, and the error message prints "null" in that case. A test should create a Signal with argType "" on a receiver like CallInputName, invoke it with a value, and assert the receiver ran. Another test should cover a null value against a typed signal, which should log the error rather than throw.